Two online join situations break today. First, when another device joins the same match at nearly the same moment, the host can send a users list that does not yet include this device. This device then fails on that list and never ends up with the room id the host gives it. Second, a device that is away (app paused) and comes back to a match whose seats have all been taken gets no join and just stops. It should keep trying and rejoin once a seat frees. Both need fixing, with tests covering them.

When ClientNetworker gets a UsersInfoMessage, it replaces m_users with the list and sets CustomNetworkManager.ClientRoomId from the entry whose staticId matches the current user. That lookup assumes the entry is present. If another device connects first and the host sends out a list before it has processed this device's user info message (id 206), Find returns null and reading roomId throws. The handler then ends early, including the m_isHostCandidate check after it. I'll make the lookup null-tolerant. When this device is missing from the list, ClientRoomId stays at its current value, and a later list that includes the device sets it properly. I don't want to ignore the whole message in that case, because m_users should still reflect the latest list.

For rejoining, the match-join callback only does anything when the join succeeds. If the match is found but takes no join, because it is full or has vanished in the meantime, the callback does nothing, so the client stops trying for good. I'll add an else branch that calls StartReconnecting(false). Its comment says to keep looking for the match, and the loop then retries until a seat frees. I should check that StartReconnecting with false doesn't reset state the rejoin needs, and that repeated failures don't pile up parallel loops. In the same spirit, LocalDiscovery starts CleanupExpiredEntries each time it is set up. I'll keep a handle to that coroutine and stop the old one before starting a new one, so repeated starts during reconnects don't stack cleanup coroutines.

For tests, I'll write a helper that simulates another device the way the game does: it lists matches, joins the first one, and sends a user info message with its staticId once connected. One test taps the room cell while another device joins alongside, and expects ClientRoomId to reach 2. The other test pauses the joined client, fills the match with three more devices, unpauses, has one of them disconnect, and expects the client to reconnect.